When a gift box at an airport slot is opened and the item takes its place, the save made right away and the end-of-game check that follows can still see the gift box. It stays in the hierarchy until the end of the frame. The saved layout and that check should reflect only the new item, with the opened box already gone, in all three opening paths.

In each of the three branches that open a gift box, the code refreshes the new piece, sets its sprite and centres it. It then calls AirportManager.Instance.SaveAirInfo(), calls Destroy on the gift box, and tests DynamicData's isEnd and isAirportManager. Unity's Destroy is deferred to the end of the frame, so the box is still an active child while the save runs and while that check runs. SaveAirInfo probably walks the slots' children, so it can record the gift box next to, or instead of, the item. The paired DragOnPic change hides its merge target before destroying it for the same reason.

I could switch to DestroyImmediate, but that is discouraged at runtime. It also risks breaking anything still holding giftBox in this call. Instead I'll deactivate giftBox just before the save in all three branches and keep the deferred Destroy. That only helps if SaveAirInfo and the later check skip inactive objects, which I still need to confirm in AirportManager. A test should open a gift box in each branch and assert that the save taken in that same frame holds the item and no gift box.